The group-filtering helpers no longer compile cleanly because the bare name `Math` in their area and weight consistency checks probably now resolves to something other than the standard library class. The checks should build again and behave exactly as before, with no change in results.

This method builds a reporting particle and then runs a consistency check. It compares `TotalAreaFromGrains` with the sum of the source grains' `Area`, and `TotalWeightFromGrains` with the sum of `GetWeight()`, taking the absolute difference of each pair with an unqualified `Math.Abs`. The differences are only computed and the particle is returned unchanged. The trouble is name resolution. Inside `Welteren.Report.Query.Common.GroupFilteringHelpers`, `Math` probably binds to another namespace or type brought in by the project's imports, so `Math.Abs` no longer means `System.Math.Abs`.

I could add a `using Math = System.Math;` alias, or rename whatever now clashes. Writing `System.Math` in full is more local and explicit, and it matches the sibling helper where `Math.Ceiling` and `Math.Min` get the same treatment. Behaviour should not change at all. A build plus the existing reporting-particle tests should confirm that the returned particle is identical.